When one reader copies from another with CopyFrom, both end up holding the same record object. Editing a field through one reader silently changes the other. The copied-from reader's validity state is also not carried over. Each reader should get its own independent copy of the data and the same validity.

Right now CopyFrom in GReaderWflshpz only assigns the source's Data reference. The two readers share one Dto until one of them replaces Data. InternalClear only avoids corrupting the other reader because it assigns a fresh Dto instead of resetting fields, and the comments there exist to explain that workaround. Any field write through SetData-style methods, like the Data.x = ... assignments elsewhere in these readers, still leaks across. CopyFrom also ignores m_bDataValid, so the target can report stale validity for data it just copied.

I'll deep-clone with GDtoConverter.DeepClone and copy DataValid into m_bDataValid. A field-by-field copy would have to be kept in sync with every Dto, and the clone works generically across all the readers. The same pattern goes into every reader's CopyFrom. The InternalClear comments about sharing through CopyFrom become untrue, so they go. A test should write a field on the target after CopyFrom and check that the source is unchanged, and it should check that DataValid matches the source.